Downloading a configuration to a 4000-series drive leaves the very last task, number 180, on the drive unchanged. Only tasks 0 to 179 are sent, so whatever the user set for task 180 is silently lost. Every task up to the last should be downloaded.

In case 3, the download loop sends tasks in chunks of ten through DownloadTasksToDrive4000, starting with task_min 0 and task_max 9. It runs while task_max < number_of_tasks. With tasks numbered 0 to 180, the chunk 170-179 is sent, task_max then becomes 189, and the loop stops before task 180. The test for the end of the loop uses the top of the chunk when it should use the start. I will loop while task_min <= number_of_tasks and cap the upper bound of each call at Math.Min(task_max, number_of_tasks). The final call is then 180 to 180, not a chunk that runs past the table. A count that is not a multiple of ten is handled the same way.

This adds a 19th call. At 11 per chunk the bar moves from 600 to 809. The existing check that Value < 800 comes before each step, so I should check that the bar's Maximum tolerates 809 and update the comment. A test should put a distinct position in task 180 of the offline table and run the download. It should then read task 180 back from the drive and assert that the value arrived.